Once the first Christmas event deal is shown and closed, no later event deal ever appears. Its 24-hour countdown runs out, but SpecialDeal still treats the one-time event offer as used, so the player is stuck on the first deal for good. When an event deal's countdown ends, the next event deal should be offered.

Today, closing the SpecialDeal popup for an event deal advances "specialdealoffercloseoncechristmas" and also sets "specialdealofferonetimechristmas" to 1. That flag stops SpecialDeal from offering another event deal. CountDownTimerRoom4 runs the 24-hour countdown while "showchristmasdeal" is on. It inits with "specialtwofoodtimerchristmas" and "sysStringspecialtwofoodchristmas" but does nothing when the countdown ends, so the one-time flag is probably never cleared. I plan to override TimerEnded in CountDownTimerRoom4 so it sets the flag back to 0 through SaveData. I prefer this to resetting the flag inside SpecialDeal on some check, because the end of the countdown is exactly the moment the rule describes. I need to check that TimerEnded also fires when the time ran out while the app was paused.

I'll extend the existing test and rename it to match the new behaviour. After the first close, it checks that the one-time flag is 1. It then moves the saved timestamp back 86400 seconds and does a pause/resume. Then it checks that the flag is 0, that deal6 is offered, that closing it brings the close counter to 2, and that SpecialDeals shows eventDeal6.